The merge-selector dialog exposes code-facing setters and a Select method that only tests use to drive it. This widens its public surface beyond what the app reads. Make the dialog read-only to callers while tests still check tabs through the real UI.

Right now MergeSelectorForm has a public Select(tab, selected) that walks mTabs.Items and calls SetItemChecked on each entry whose Tab matches. AddTimeStamp, AddIdentifier and Identifier each have a getter and a setter that write straight into mTimeStamp, mIdentifier and mIdentifierText. The app probably only reads these values after the dialog closes. The setters and Select exist so a test can fill in the form, which means the form carries API that production code does not need. I will cut each property down to an expression-bodied getter and drop Select. SelectedTabs stays as it is.

The same tidy-up fits the other option forms, whose properties also become getter-only. Once Select is gone, the merge test can no longer call dialog.Select. Instead it reaches the "mTabs" CheckedListBox through Ui.Get and checks items 0 and 1 directly, which is closer to what a user does. That relies on the tabs appearing in the list in the order they were opened, so the test should still confirm the merge picks up both tabs. Every other caller of the removed setters or of Select probably needs a check before this compiles.